The generic item DTO in MelveLin.DTO.Generics carries only Scania-specific item data. It has no fields for Ixrano item attributes, and no company, branch or stock-item keys. Queries that return those columns can't populate it, so callers lose that data. Add the missing properties.

Today this DTO exposes QtdeItem, ClasseItemScania and AplicacaoItemScania alongside its earlier fields. Nothing can hold the Ixrano item attributes: application, class, component code, new-item flag, model, observations, weight, origin, packaging and kit quantities. It also lacks the Empresa/Revenda/ItemEstoque identifiers that the sibling models are gaining in the same effort. Without these, mapped results silently drop columns. I'm adding plain auto-properties rather than a separate Ixrano DTO or a subclass. Callers already bind to this type, and the other models are being widened the same way. Types follow the likely column meaning: decimals for weight and quantities, int for codes and the company/branch keys, strings otherwise.

One awkward point is that QtdItem (decimal) will sit next to the existing QtdeItem (int). The names are close and confusable. I keep both so current consumers don't break, but the mapping code still needs a look to make sure each column binds to the intended property. A test should map a row containing the new columns and check that each value, especially the decimals and QtdItem versus QtdeItem, lands in the right property.